When a new tire is saved with "all locations" turned on, the quantity on hand for the current location is lost. The loop zeroes QOH for the other locations, and that zero carries over to the later locations and to the caller's tire object. The current location should keep its real QOH, and the object should come back unchanged.

The save loop walks every company in arrCo. For each one it swaps tire.stat[0].CompanyID and, when New is true or a stat row already exists for that company, writes a stat row. When New is true and the company isn't the current CompanyID, it sets tire.stat[0].QOH to 0. Nothing ever sets QOH back. So if a non-current location comes before the current one, the current location's row is also written with 0. After the loop only CompanyID is restored from coID, so the caller's object still holds the zeroed quantity.

I'll save QOH next to coID before the loop, as the code already does for CompanyID. Inside the loop I'll restore it at the top of each branch that writes a row, so every location starts from the real value and only new non-current ones are zeroed. After the loop I'll restore it again with CompanyID. The part and fluid all-locations saves share the same pattern, so I'll make the same fix there.

A test should save a new tire across several locations, with the current location in the middle. It should check that the current location's stat row has the original QOH, that the other new rows have 0, and that tire.stat[0] still has its original QOH and CompanyID afterwards.